The bingo test classes each carry their own identical copies of the helpers that read a labelled number off the screen and parse a play log's fields and number lists. Any fix has to be repeated in every class. I want one shared definition that all of them use, with the tests' behaviour unchanged.

Right now BahitiTests defines three private statics: Valor, Campos and Numeros. Valor matches "^name: " followed by non-digits and an integer it never reads as negative, because the greedy non-digit run swallows any minus sign, and it returns 0 when the label is absent. Campos splits "name=value;..." into a dictionary, giving an empty value when there is no '='. Numeros splits a comma list into ints and returns an empty array for an empty string. TurboTests, SilverBallTests, FaraoTests, Plus3Tests, ShowBall3Tests and Champion2Tests carry the same code word for word. I'll move the three into one public static class and have each test file import it with a using static directive. That way every call site, including Creditos and the Valor calls that pass a label name, keeps its current wording. Inheriting from a common base class would also work, but it would mean touching every class declaration.

The bodies have to be copied byte for byte, including the empty-list case and the missing-'=' case. Otherwise results could quietly change. Other per-game helpers, such as Bolas and the money-label parser, stay where they are because they differ between games. The suites should pass exactly as they did before. I also need to check that no class still keeps a same-named local helper, because that would hide the imported one.